The setter that copies an application name into the native SOSSLIB_APPNAME_DESCR struct leaks its temporary unmanaged ANSI buffer whenever the copy into app_name throws. The buffer should be released on every path, so that repeated failed assignments do not gradually leak native memory.

Right now the setter marshals the managed string with Marshal.StringToHGlobalAnsi. It hands that pointer to Module1.strncpy_s, with a destination size of 281 and uint.MaxValue as the count, writing into the struct's app_name field. It calls Marshal.FreeHGlobal only after the copy returns. If strncpy_s throws, or anything in the pointer cast or the struct access faults in a way that surfaces as a managed exception, the free is skipped and the HGlobal block is leaked. How strncpy_s reacts to an over-long source probably depends on Module1's implementation and still needs a look.

I'll wrap the copy in try and put FreeHGlobal in finally, which is the usual pattern for a manually allocated handle. Allocation stays outside the try, so a failed allocation never frees an invalid pointer. The copy arguments stay exactly as they are. Other setters in this class that do the same allocate-copy-free sequence probably deserve the same treatment. A test should force strncpy_s to throw and check that the buffer still gets freed.